The workshop shown after an activity cannot yet reward the child. A new activity should earn the next part of the current set's ship. A replayed activity should earn nothing. Placing the last part should finish the set, and that finish has to persist between visits.

The options class stores progress in prefs through GetInt/SetInt/GetBool/SetBool. Right now CurrentOpenActivity has only a getter, and IsSameActivity has only a setter. There is GetlettersSetProgress, which reads "SetFinished" plus the set number, but nothing writes it. The new rewards page needs all three. It reads IsSameActivity to decide between the same-activity sound and offering a part. It checks whether the set is finished so it can show the berthed ship. When the last part is dropped it has to record the set as finished. The flow that opens an activity probably needs to set CurrentOpenActivity, so the comparison that leads to IsSameActivity can happen. That caller still needs a look.

I'm adding the missing accessors and a SavelettersSetProgress(set, finished) that writes the same "SetFinished" + set key the getter reads. I'm not inventing a separate key or writing prefs from the page directly. A test should show three things. Dragging the seventh part (index 6) leaves "SetFinished0" at 1. A replay plays the same-activity sound and leaves "ShipProgress0" unchanged. A finished set reopens with the ship berthed and no parts showing.